On Mono, once a row is booked into the read-only income or expense grid, the grid stops following clicks. Selecting a row afterwards, for the subtotal, deleting or editing, only works after restarting the program. Booking and then selecting should work in one session.

The tests J05_J06_Auswahl_Zwischensumme_und_Entfernen and J07_Eintrag_aendern book entries with Buche_Einnahme. They then call Beenden and Starten before Waehle_Zeile, because Mono's read-only DataGrid stops following clicks after a row is added to its empty list. That restart hides a real defect a user would hit. The cause is probably that adding a row to the bound table shifts the current position, and the Mono grid loses its rows when that happens. I will have each booking path detach the grid before TabelleEinnahmen.Rows.Add, or the fixed or variable expense table, and reattach the matching view afterwards. Binding to the DataView again should keep the view's sorting and filtering, though that still needs a look.

The tests then drop the restart and select rows right after booking. They should pin down that the second income row is selected with subtotal "20,00", and that deleting and editing the row just booked work in the same session.